Each of the start-run test classes, WorkflowJobTests among them, repeats the same setup. Each one makes a temporary folder and a session ID, deletes the folder when disposed, and has its own near-identical request-file writer. The copies have started to drift apart. I want that setup defined once and shared, so the classes stay consistent and new tests are cheaper to write. The workflow tests must keep sending their requests under the PL_A config.

Right now WorkflowJobTests implements IDisposable itself. It builds mstrFolder under the temp path in a "WorkflowJobTests" subfolder with a GUID, and it makes its own mstrSessionID. The constructor creates the folder, and Dispose deletes it, swallowing IOException. The Api002, MachineRecord and Api003 test classes carry the same block, and MailAndSchema carries it without the session ID. I'm moving all of them onto a common StartTestBase that owns the folder, the session, the cleanup and a general WriteRequest with an optional config argument. Where the folder now lives probably depends on the base, so I still need to check that nothing relies on the class name in the path.

The workflow class's WriteRequest differs from the others: it always writes Config="PL_A". I could delete it and pass "PL_A" at every call, but that means touching many call sites. Instead I keep it as a Shadows member, so the existing calls keep their behaviour and the base version is hidden inside this class. The tests should still pass unchanged, each with its own folder and session. Every request they write must still carry the PL_A config.